The random-but-valid AI planner never finishes a turn when it has nothing to place, such as an empty tray or a step that skips selection. It should give up and report failure within its per-update guess limit. When a piece is available it should still produce a placement that fits.

The loop in SAIP_RandomButValid checks `iterations > GuessesPerUpdate` only at the bottom of its body. When no item is chosen, the `continue` for `chosen == null` skips that check, so the loop never ends. This always happens with skipSelection, which the comment there already says. Before that `continue`, the loop also overwrites LastItem, LastxAt and LastyAt from `piece`, `location_x` and `location_y`. When nothing was chosen, `piece` may be null, so `piece.Copy()` probably throws. Even if it doesn't, it records a "last" attempt that was never tested.

I'm moving the limit check to the top of the loop, right after the increment, so every pass counts, including passes that `continue`. The limit stays the same. I'm also moving the LastItem, LastxAt and LastyAt bookkeeping below the `chosen == null` guard, so it only records real candidates. I'm keeping the early `continue` rather than adding a second limit check next to it. A test should show that Step(true) returns false with an empty tray. With a single _5_L in the tray, it should show a Select, Rotate, Place sequence whose rotated piece passes CheckPlace at the target.